In the variant view model, a valid RPERD or Rin value marks the whole form valid, even when other fields inside or outside the tabs still have errors. That lets an invalid variant be treated as ready to save. A valid RPERD/Rin should not hide errors found earlier.

When validateRPerD is true and its value passes, the current code sets checkChanges.IsValid = true outright. The Rin block that follows does the same when its check passes. By this point the method has probably already worked out IsTabErrors and IsErrorsOutsideTabs from the other fields. A passing RPERD or Rin therefore overwrites the validity those flags represent. The comment claims IsValid can always be set to true because isNumbersOnly in the XAML blocks bad input. That only justifies treating this one field as fine. It says nothing about the rest of the form.

I'll have each else branch set IsValid to !IsTabErrors && !IsErrorsOutsideTabs, so a valid field defers to the earlier results. I'll also rewrite the comment to match. The failing branches stay as they are. A test should put an error on some other field, enter a valid RPERD or Rin, and check that IsValid stays false. It should also check that IsValid is true when nothing else is wrong.